The trader fleet class is hard to read. Font sizes in the info panel are written as hex literals (0xc, 0xb). The loading/unloading check keeps its result in a variable named "flag" that says nothing. The pirate-spawn condition stores a temporary and wraps it in layers of parentheses. The distance-based property casts an already-double value to double twice. There is also a using directive nothing needs. I want this file cleaned up to match the tidying being done in the space station class, without any change in behaviour, so later edits are easier and safer.

The trader fleet class works, but parts of it are noisy. The info panel draws the fleet name at size 0xc and "Traders Guild" at size 0xb. These are just 12 and 11, and the space station class is moving to plain decimal sizes for the same calls. I'll write them as decimals so the two panels read alike. The System.Runtime.CompilerServices import looks unused here. I'll drop it and let the build confirm nothing depended on it.

In nakladkavykladka the result variable is called flag. It becomes true when the given cplanet or cspacestation has the same Index as either the loading or the unloading point. I'm renaming it to konec and leaving its logic alone. The two type branches are identical, and I could merge them into one condition. But this pass is about readability, not restructuring, so I'll keep their shape.

In the turn handler, once Tahrok passes 30, the code stores radartestmimodosahu() in a local and then tests it together with (Tahrok + index) % 4 == 0 and a Random().Next(1, 10) roll equal to 7. I'll inline the call into the condition with fewer parentheses. The && stays short-circuiting with the radar check first, so the order of evaluation is unchanged: the modulo test and the random roll are still skipped when the radar check fails. The spawn body is untouched. The property that divides nakladka.vzdalenost(vykladka) by 10.0 wraps the value in two redundant double casts. Dividing by the double literal already gives a double, so Convert.ToInt32 gets the same value. This holds as long as vzdalenost returns a numeric type. I should check its signature, because if it returns an integer type the cast removal still works since 10.0 forces floating division.

Since nothing should change in behaviour, a test can pin down the outputs. nakladkavykladka should return true for a planet or station matching either endpoint and false otherwise, including for a fleet-planet that is neither type. The distance property should give the same rounded value for a distance such as 25, where Convert.ToInt32's banker's rounding of 2.5 matters. The panel text should keep its sizes of 12 and 11.